In the loop that wires up each group's combo box, the locals are named `obj` and `aa`. These names say nothing about what they hold, so the loop is hard to follow. They should get descriptive names, and behavior must stay exactly the same.

Inside the foreach over GroupItemsSource, the loop gets the ListBoxItem container for each PaintToolGroupItem from PaintGroupToolsList's ItemContainerGenerator. It walks down to that item's ContentPresenter with GetChildByType. Then it looks up "PART_Select" in the presenter's ContentTemplate as a ComboBox, and re-hooks Select_SelectionChanged with an unsubscribe before the subscribe. The first two locals are called `obj` and `aa`, which hides that one is the container and the other is the presenter the template is applied to. Renaming them to listBoxItem and presenter makes the FindName call read correctly, since the presenter is both the thing searched and the templated parent.

This is a rename only. The cast, the lookup order and the handler wiring stay as they are. That includes the null cases: a container that has not been generated yet, or a template without PART_Select, still fail as they do today. No other code needs to change, and existing tests should pass unchanged, with no new test needed.